Gateway response messages have to be written as GatewayResponseMessage.GatewayResponseMessage because the base class shares its name with a namespace of the same name. That doubled name is confusing and easy to get wrong. Response message classes such as CMessageMessage should refer to the base type simply as GatewayResponseMessage, and keep working the same way.

Right now GatewayResponseMessage is both a namespace under QUAREVIA.Trader.DataAccess.Gateway.Protocol and a class inside it. So CMessageMessage imports that namespace to reach helpers like GatewayResponseMessageFactoryBase<T>, but it still has to spell the base class fully, both in its declaration and in the return type of MessageFactory.GetMessage. I plan to make GatewayResponseMessage a class directly in the Protocol namespace and nest its helpers, such as the factory base, inside it. Consumers then import those nested types with a using static directive instead of the old namespace import. That is less disruptive than moving the helpers out to the top level, and it removes the name clash at its source.

Every file that used the old namespace import needs the same switch to using static. The gateway-level file that imports it is one of them, and the rest still need a search. The types CMessageMessage relies on, such as ClientMessageData, probably still resolve the same way, but that needs a look. Behaviour is not meant to change, so a build is the main check. A test should confirm that the message factory still turns a GatewayClientMessage into a CMessageMessage carrying the same data.